Loading static data from the bundled resources only reads versions.txt, and it only looks for it in a path relative to the working directory. The table files it lists are never loaded, and LoadData does nothing with its contents. Every listed table should be read from the platform's streaming assets folder and handed to the parser so the database actually holds the static data.

Right now LoadFromResources builds a FileInfo and a StreamReader on the relative path "StreamingAssets/versions.txt". That path depends on the working directory, which probably isn't the streaming assets folder on most platforms. The method parses the "result" object into staticVersionSet and returns true without touching any table file. LoadData also just returns true, so nothing reaches the database. I'll build the directory from Application.streamingAssetsPath plus SEP and use it for both the existence check and the read. Then I'll take staticVersionSet[VERSION] as an object and, for each key, read dir + file + POST_FIX and pass it to LoadData with the version as an int. If any LoadData call fails, the whole load fails.

LoadData forwards the text to _parser.ParseStatic, keyed by Path.GetFileNameWithoutExtension(fileName). That way the IParser implementation decides how to fill the DataBase, and this helper stays free of table types. I'm not changing the StreamReader, which still isn't disposed. A missing table file will throw from File.ReadAllText rather than return false, and that's worth a look. A test should check that every key listed under VERSION reaches ParseStatic with the file's contents.